The anchor file for runtime namespaces still declares placeholder types for dramevel.nw.nwbc.runtime and dramevel.nw.nwbc.httpruntime. It should keep only the namespaces the desktop agent imports without taking any type from them, so the file stays accurate and carries no stale anchors.

This file holds empty internal static classes. Their only job is to make namespaces exist so that the desktop agent's using directives resolve even when it takes no type from them. The header comment says so. Right now it anchors four namespaces: the root runtime namespace, runtime.api.pipe, runtime.api.ui, and httpruntime. The root runtime namespace and httpruntime probably no longer need an anchor. Either they now contain real types elsewhere, or the agent's imports of them are being dropped in the other files that change. Leaving them would leave dead placeholders behind, or redundant ones if a real type now lives there.

So I am deleting RuntimeNamespace and HttpRuntimeNamespace and keeping PipeNamespace and UiNamespace as they are. Before I do, I still need to check each using of dramevel.nw.nwbc.runtime and dramevel.nw.nwbc.httpruntime in the agent. Any that remain must resolve through real types, or be removed, or the build breaks. The test is simply that the project compiles with no unresolved namespace errors.